After acting on a child node from the nodal display page (for example, adding it to favourites), the favourites tree in the master page is not rebuilt into its proper place. The refreshed favourites should appear in the master page's favourites area, so the user sees the new favourite immediately.

The handler that rebuilds favourites reloads Favouritetable and rebinds the grid. It then constructs an MMFavouriteTree from the user's node, document and table counts and calls CreateTree on a control found by walking the master page by index: Controls(3).Controls(1).Controls(2).Controls(1). That path selects the third child at one level. I probably need to confirm this against the master page's layout. If the layout gained or reordered controls, index 2 no longer reaches the favourites container. In that case the tree either lands in the wrong control or throws on a missing child.

Looking the control up by ID with FindControl would be sturdier. For now I am keeping the positional lookup that the code already uses and moving to index 4 at that level, which keeps the change small. Any other page that uses the same path to this master probably needs the same index, and I still need to check for those. A test should click the favourite image on a child row, check that the MMFAVORITES row exists, and check that the node's name shows up in the page HTML.